Several test fixtures each carry their own copy of a small reflection helper that reads private fields off forms, and the copies differ slightly. I want one shared way for tests to reach a window's private controls and components, so the fixtures stop duplicating it and behave consistently.

Right now this fixture has a static Field<T>(TopLevelForm, name) helper. It looks up the field on typeof(TopLevelForm) with NonPublic | Instance binding, and it is the only reason the file imports System.Reflection. Other fixtures have near-identical copies. Some return object and need a cast at every call site. Some take any object and resolve the field on o.GetType(), which is what one test needs to read "msgbox_text" off a MessageBoxForm. The others are hard-wired to TopLevelForm.

I'll put one generic Field<T>(object, string) on TestSupport, which every fixture already uses. I'll make it resolve on o.GetType() so it covers both the main form and the message box. I'll drop the local copies and their System.Reflection imports.

Here that means the keyboardControl lookup in the typing test calls TestSupport.Field<KeyboardControl>. There is one edge case. A TopLevelForm subclass would hide inherited private fields from GetType().GetField. Tests probably only create TopLevelForm itself, but that is worth a look.

No new test is needed. The existing fixtures passing unchanged is what pins the behaviour.